The Transport menu has no way to toggle "Return to beginning on stopped" directly. Today it can only be changed in the preferences dialog. Users want a checkable Transport menu item that flips the setting in place and always matches the current preference, including after the preferences dialog changes it.

AudioControlCircuit reads ObjectHolder.RuntimeSettings.Ambient.ForciblyReturnsToBeginning when playback stops. Right now only the preferences dialog reaches that setting. To give a Transport menu item a check state, this adapter needs a bindable bool. I'll add ReturnsToBeginningOnStopped, which reads the runtime setting and writes straight back to it, then raises NotifyPropertyChanged. I'm not keeping a cached copy in the adapter. Two copies would drift apart, and the circuit reads the runtime object anyway, so the adapter stays a thin pass-through.

The setting has a second writer. When the user presses OK in ApplicationSettingDialog, it probably replaces the settings, and the menu check wouldn't know. So PreferenceCommand has to raise the property-changed notification after ShowDialog returns. It should do this whether the dialog ended with OK or Cancel, which costs nothing. A test should check two things. Setting the property flips the runtime flag and raises the notification. Closing the preferences dialog should re-notify so the check matches the stored value.